The GAEB 90 offer export (D84) leaves out lines the phase requires, such as the position's unit price and total (line type 23). Bidders get an offer file without their prices. The writer should emit the lines each phase marks as required.

The `ZA_Flag` enum encodes, per line type and per phase D81 to D86, whether a line is invalid, muss, kann, entfaellt or kann_preise. The writer asks about a line with `darf`, but `darf` is currently an alias for `kann`. Probably `ZeileErlaubt` compares the table entry with the asked flag, so only lines marked "kann" pass. Required lines like ZA 23 in D84 are then skipped. That is the reverse of what "may write" should mean. The fix is to point `darf` at `muss`, so the writer writes the required lines. I am choosing this over rewriting every call site that passes `darf`. `kann_preise` keeps its own value and is not touched.

Lines marked only "kann" no longer pass the `darf` check. I still need to look at how `ZeileErlaubt` and its callers treat optional lines, so that none the writer must emit get lost. A test should export a D84 offer in code page 850. It should check for the bidder line, exactly one ZA 23 carrying the position number and price, and a ZA 30 line with the price shares.